The permission checks in the rules engine look up a permission by name, such as "add", "edit" or "isadmin", and return whether it is allowed. Every comparison in that chain calls ToString on a value that is already a string, and the "edit" branch calls it twice. The same clutter appears in the sibling permission checks elsewhere in the rules engine. It adds noise to a long branch chain, and the doubled call looks like a mistake to anyone reading it. The checks should read cleanly and consistently, with exactly the same results as today.

The method calls site.GetPermissions with ObjectId, ObjectLanguage and RequestType, then walks a long if/else chain over PermissionType. Each branch lowercases the name, compares it with a fixed lowercase string and converts the matching entry of permissionData with Convert.ToBoolean. An unknown name falls through to IsAllowed = false. Most branches use ToLower. The "isloggedin" and "isadmin" branches use ToLowerInvariant.

PermissionType is a string. Branches can call ToLower on it directly, so every .ToString() in front of it returns the same instance and does nothing. The "edit" branch has .ToString().ToString(), which is just as harmless but reads like a copy-paste slip. I want each comparison reduced to its real work: lowercase the name, then compare. That makes the chain easier to scan and easier to check against the keys it reads.

I could rewrite the chain as a switch or as a dictionary from lowercase names to keys, and a chain this regular invites that. I'm keeping to removing the redundant calls. A structural rewrite would be harder to review for equivalence, and the same chain is repeated in two sibling files that I want to edit in the same way. I'm also leaving the mix of ToLower and ToLowerInvariant exactly as it is. Making the lowercasing consistent may be worth its own change, but folding it in here would change behaviour in a change meant to keep it.

Behaviour has to stay the same, so I checked the edge cases. If PermissionType is null, calling ToString on it throws a NullReferenceException today, and calling ToLower directly throws the same exception, so callers see no difference. One sibling file's comment says this case is passed on through EkException by the catch block, and that path is unaffected. A name with the wrong case still matches because each branch still lowercases before comparing. An unknown name still reaches the final else. A matched name whose key is missing still gives Convert.ToBoolean(null), which is false. No comparison string and no permissionData key changes.

The two other rules engine files with the same chain, which assign to bValue from htblPermission, get the identical edit, including their own doubled ToString on "edit". Leaving any of the three untouched would bring the inconsistency back. I'll also search the project for other PermissionType.ToString() uses. I probably won't find more, but that still needs a look before I call it done.

A test should pin down the current contract for each of the three entry points. Every supported name in mixed case returns the stored boolean for its key. An unrecognised name returns false. A recognised name with no entry in the permission table returns false. A null PermissionType still throws as it does now, surfaced through EkException where the catch block does that. Running those before and after should show identical results, which is the whole point of the change.